When a MyLabel has no unit, it ignores Format and paints the raw, unformatted value. For example, 1234.5 with "N2" shows "1234.5". Add a unit and the same value shows "1,234.50 kg". The unitless label should also paint the value in its Format, so the number looks the same either way.

In OnPaint the code builds text from _dblValue.ToString(_format) and appends " " + _jednotka when a unit is set. When _jednotka is empty, though, it calls base.OnPaint(e) and returns. The base label then paints base.Text, which holds the unformatted value, so Format is silently dropped. The simplest fix is to drop that early return and let the unitless case use the same measuring and drawing path, with only the formatted number. I'd rather not push the formatted string into base.Text: the existing test expects Text to stay "1234.5", and it probably feeds parsing elsewhere. I'll also update the comment above the branch.

Text and DisplayValue are tested already, so the new test has to look at painted output. I'll render two unitless labels of the same size, value 1234.5, with Format "N1" and "N2", using DrawToBitmap, and assert the pixels differ. That comparison only shows the format reaches the screen if the bitmap capture actually goes through OnPaint, which probably needs confirming.